The roundabout capacity footnote in the network site report can show a stale gap-acceptance line. The line is written only when the capacity model is 0. When a site's model changes to something else and the report is rebuilt, the old gap-acceptance note stays. The footnote should list gap-acceptance capacity only when the current model uses it, so readers are not misled.

In both footnote branches of this fragment, one under the user template and one under the standard report settings, the code sets runCapacityModel and runRouCapacityModel2 on every build. runGapAccCapacityModel is different: it is assigned only inside the `Rou_capacity_model == 0` check. The Run is a long-lived element that is reused across rebuilds, so once it holds the "\r\n"-prefixed gap-acceptance text, nothing removes it. A later build with another model leaves that text in place. The existing comment even says so.

The simplest fix is to reset the Run to an empty string just before the check in each branch, so the conditional only has to fill it in. I could add an else branch instead. An unconditional reset reads more clearly, though, and it is the same one-line pattern I am applying to the other site and assign-network report fragments that have this bug. I also correct the comment in the first branch. A test should build the fragment with model 0, then rebuild it with a non-zero model. It should check that the Run is empty, and that switching back to model 0 brings the note back.